In the project server migration tool, a project id that is not a number is silently accepted, and picking a file that is neither a slide JSON nor a zip crashes the migration. Both cases should log an error and stop cleanly instead.

Right now the project id input's save callback calls long.TryParse and throws away the result. TryParse doesn't throw on bad text, so the catch block never runs for a non-numeric string. projectId just ends up 0 with no log, and that probably gets treated as a real id later. I want to check the return value and, on failure, log "failed parsing input!" and set projectId to -1, the same as the catch path. I'll keep the try/catch since it does no harm.

In the file loading path, when loadJsonFile returns null I fall back to ZipFileX.getAsZipFileIfPossible, but an "as" cast can give null, and then calling z.getChild throws. I'll check for null, log that the slide container failed to load, and return true. That matches what the surrounding callback seems to return, but I still need to confirm that true means "handled" there. A test should check that non-numeric text gives -1, and that a non-zip file is rejected without an exception.